The store test asserts that after buying today's cat, the newly chosen cat must differ from the one just bought. Re-picking may legitimately offer the same cat again, so this assertion is wrong and can fail at random. The test should instead check that a fresh pick actually happened.

In StoreTests, after adding 200 CatCoin, I record chosen from GetChoosenCat("cat.acat.1", 0).GetCurrentCat(). Then I buy item 4, check coins drop to 0 and that the cat appears in Save.TotalCats. Finally I assert NotEqual(chosen, next), on the belief that the re-pick is among cats not owned. The rule is that the bought cat may come again, so the inequality holds only by chance. What I really want to know is that a re-pick occurred, not which cat came out.

I'll capture LastRefreshTime on the chosen-cat entry before Buy(4) and afterwards assert that it is strictly greater. That pins down the refresh itself, whatever cat is selected. The strict comparison does depend on the clock advancing between the two reads, which is probably true in this test's flow. It still needs a check against how LastRefreshTime is stamped. The later check that item 4's ItemName text matches RefTable.GetCat(next) stays, so the displayed item still has to track whatever cat was picked.